When a cell has any t attribute, its stored value is looked up as an index into the shared strings, even when t is not "s". Cells with other types (for example inline or formula strings) are then matched wrongly. Only shared-string cells should be resolved through the shared strings, and every other cell's stored text should be compared literally with the field name.

Right now, once sValue is non-null, the code looks for a "t" attribute on SearchField. If that attribute exists with any value at all, it loads the "sst" node from xl\sharedStrings.xml and treats sValue as an index into it. The existing comment even says this. In the spreadsheet format only t="s" means a shared-string index, so a cell typed "str", "b", "inlineStr" and so on gets its own text read as an index. That fails to match, or matches the wrong string.

The smallest fix is to tighten the condition so that it requires saveValue.value to equal "s". Every other case then falls into the existing else branch, which compares FieldName with sValue literally. I am not adding separate handling per type. Both comments have to change so they describe "t=s". A test should confirm that a t="s" cell still resolves through the shared strings, and that a cell with t="str" matches on its literal text. It should also confirm that a cell with no t attribute keeps the exact-text match, where "3.5" is not equal to "3.50".